Two problems in the hangar aircraft menus. Opening the livery menu always puts the cursor on the first entry, so the player loses their place. In the tints menu, the stock row is marked as if a tint were applied when none is, and the reverse.

When the livery menu is built, it is activated with a hard-coded index of 0 through HangarMenu.SetMenuActive. That discards whatever LiveryMenu.Selected_Item already holds, so the cursor jumps back to the top. I'll pass LiveryMenu.Selected_Item instead. One thing still needs a look: whether Selected_Item is always within the item count when the list is rebuilt, since the number of liveries can probably differ per aircraft.

In the tints menu, the comment says the stock row's marker is -5 when no tint is applied and -4 when one is. The current test is origTint != 0 ? -5 : -4, which is the opposite. It should be origTint == 0, the same condition the tick sprite on that row already uses. Tests should check two things: the marker is -5 when origTint is 0 and -4 otherwise, and reopening the livery menu keeps the earlier selection.